The database context has no way to query or persist Farmdata document numbers or the number ranges they are drawn from. Code that needs to assign or look up Farmdata document numbers cannot reach that data through the context. It should be able to, like other entities such as QR payment addresses.

The context exposes one DbSet property per entity, for example QrPaymentAddresses, each with an XML doc comment. Farmdata document numbers and their ranges probably have entity types, FarmdataDocumentNumber and FarmdataDocumentNumberRange, that live in ELNOVAN.Common.Management. Other files are gaining a using for that namespace, and this file probably needs the same import. Without DbSet properties, callers would have to go through Set<T>() everywhere. I'll follow the existing convention and add two typed properties next to QrPaymentAddresses, with matching summary and value comments.

The comment on OnModelCreating says the model is built once per context type and cached, so the new sets only take effect on a fresh app domain or a rebuilt database. The schema probably needs the matching tables or a migration, and that still needs checking. A test should confirm that the context builds its model with both sets, and that a range and a number can be saved and read back.